Redo in the command history is broken. Instead of restoring what was just undone, it re-runs the newest command still in history and pushes a second copy of it. After undoing, the user cannot get those steps back. Redo should replay undone commands in reverse order of undoing. Any new action should discard the pending redos.

Today `CanRedo` only checks `CanUndo` and `LastCommand.IsRedoable`, and `Redo` calls `Do(LastCommand)`. Because `Undo` removes the command from `history`, redo can never reach it. It just executes the current top again and inserts a duplicate. The existing test even pins this down by expecting "do b" twice. The fix is a second list of undone commands: `Undo` pushes onto its front, and `Redo` pops from there. `CanRedo` should depend on that list being non-empty and on its front command's `IsRedoable`.

I won't route `Redo` through `Do`, because `Do` has to clear the undone list whenever a fresh command runs. Instead, `Redo` executes the command itself, reinserts it at the front of `history` and trims via `RemoveExcessCommandsFromHistory`. `ClearHistory` must clear both lists. The test should pin down several things. `CanRedo` is false right after `Do`. Undo twice followed by redo twice replays "do a", "do b". A new `Do` makes `Redo` throw. In the non-redoable case, `CanRedo` is false after undoing the non-redoable "d", not merely before any undo.